The IMAP export connection settings model names its localization attribute through a partial namespace path, `Localization.Attributes`. The compiler finds that path by searching outward from the file's own namespace, so the attribute only binds while no closer namespace called `Localization` exists. It breaks as soon as the namespace layout shifts, and the export connection models are now being aligned on one localization attribute namespace. I want every field in this model to point to the localization attribute unambiguously. The model must keep the same display name and description keys and all of its other attributes.

Every property on ConnectionDetailsImapModel carries the localization attribute written as `Localization.Attributes.Localization(name, description)`. The properties are server address, port, admin name, admin password, StartTls, authentication type, test name and test password. Each call already passes its name and description keys as positional constructor arguments, so the arguments themselves need no change. The weak part is the leading `Localization`. C# resolves that identifier by walking outward through the enclosing namespaces and using directives. Whatever namespace or type called `Localization` it meets first wins. That lookup works today, but it depends on the rest of the solution and not on this file.

The sibling connection models are being moved onto `PoweredBy.Localization.Attributes` explicitly. The office suite and file system models change their `using Localization.Attributes;` to the fully qualified form. The mail archive model and the Google Takeout advanced settings change their inline references the same way. This file should match them. Otherwise it stays the one place where a new or moved `Localization` namespace nearer in scope would silently bind, or fail to bind, to the wrong thing.

I have two options. I could add a `using PoweredBy.Localization.Attributes;` and shorten each attribute to `[Localization(...)]`, as the office suite and file system models do. Or I could keep the inline style this file already uses and fully qualify each reference, as the mail archive model and the Google Takeout advanced settings do. I prefer the inline qualification. It keeps the file's current shape, and it does not pull the whole attributes namespace into scope next to the other attributes the file uses unqualified, such as LocalizedRequired, LocalizedRegularExpression, IsHashed, ConnectionConfigMap and WriteOnlySecret. Bringing that namespace in could create ambiguities of its own. Each edit is a single token change, and the keys stay the same, so the localized labels and descriptions do not move.

There are some details to watch. The attribute suffix rule means `Localization` and `LocalizationAttribute` name the same class, as the Takeout file's explicit use of `LocalizationAttribute` shows. I keep the short form already used here. LocalizedRequired and LocalizedRegularExpression stay where they are, and I still need to check that they resolve correctly in the new layout. The office suite and file system models switch from named property arguments to positional ones, which suggests the attribute types may no longer expose settable properties. This model already uses positional arguments for both attributes, so that concern does not apply here. The ordering of IsHashed, ConnectionConfigMap and WriteOnlySecret stays untouched, so the hashing and config mapping behaviour for fields such as AdminPassword, which uses `IsHashed(true)`, and TestPassword is unaffected.

Beyond this file, any remaining model that still writes `Localization.Attributes` in a using directive or inline should get the same treatment. That work needs a solution-wide search, because the other changed files only cover some of them.

For tests, the main check is that the project compiles. Beyond that, a reflection test over ConnectionDetailsImapModel should confirm that each of the eight properties still carries the localization attribute from the PoweredBy localization namespace. It should also confirm that the attribute's name and description equal the expected Configuration.Export_Imap_* keys, since a mis-bound attribute of a different type would otherwise go unnoticed. The same test could assert that the ConnectionConfigMap keys, for example ImapSSL on StartTls and ImapTestPassword on TestPassword, are unchanged.